Tidy up the test/debug window class, which has two readability problems. First, a comment about the TreeTest toggle is attached to the wrong code. It sits, over-indented, above the JumpChapterBtn click registration, but it describes how m_missionTest is looked up and then used without a null check. Second, the jump-chapter handler names a local variable UIMissionWindow, which looks like a type name. The goal is code that reads correctly and is consistently formatted. The window's behaviour must not change.

In OnCreate the buttons are wired with a run of AddChildComponentMouseClick calls. One of them, JumpChapterBtn, is indented far deeper than its neighbours and carries a two-line comment above it. That comment says the TreeTest toggle is assumed to exist and that OnCreate reads m_missionTest without a null check. It has nothing to do with the jump-chapter button. It belongs a few lines further down, where m_missionTest is fetched with GetChildComponent<UIToggle>("TreeTest") and then passed to EventDelegate.Set with no guard.

My plan is to move the comment to sit directly above that lookup and bring the JumpChapterBtn line back to the same indentation as the other calls. I considered adding a real null check instead. That would change behaviour, though, and the comment records the assumption on purpose, so I am keeping this change a pure cleanup.

In OnJumpChapterBtn, the local that holds GetUIWindow<UIMission>() is called UIMissionWindow. PascalCase there reads like a type. I am renaming it to missionWindow in camelCase and updating the single later use, the argument to DestroyWindow.

The control flow stays exactly as it is. The window is fetched before the IsVisible check, and it is destroyed whether or not it was showing. Only the popup closing and map-item display stay gated on visibility, as the existing comment describes.

Nothing else references this local, and the comment's move does not affect compilation. No new test is needed. A quick check that OnCreate still wires every button and the toggle, and that jumping a chapter still destroys the mission window, would confirm the change is behaviour-neutral.